The notes list has no way to show only the notes that carry an attachment. Users looking for an offer or a scanned document must scroll through every note. I want a "with attachment only" option in the notes list settings that hides notes without a file. It should work together with the existing creation-date horizon filter.

Today the notes list is filtered through a DataView whose RowFilter comes from a Filtre helper built on modelListeNotesConfig. The existing tests exercise the creation horizon through sld_horizon_creation_max and DT_CREAT. Nothing in that filter looks at the attachment path, so notes are kept whatever their ASC_PATH_FILE holds. The config needs a new boolean, chk_pj_uniquement. When it is set, Filtre should AND a clause onto the horizon expression that drops rows whose ASC_PATH_FILE is empty. I am putting this in the row filter rather than post-processing the table, because the view already relies on it and the tests can check it in the same way.

There is an edge case. A note with no file may hold either DBNull or an empty string, so the clause probably has to cover both, for example with ISNULL(ASC_PATH_FILE,'') <> ''. The settings screen that binds the checkbox likely needs wiring too, and that still needs a look. The test builds notes with Notes(1, 2), gives the first one "offre.pdf" and uses a horizon of 9. It expects the view to contain exactly that one note.